Holding the target key (right mouse) does nothing when aiming near a Gunner: the view never turns onto it. The enemies probably sit on a layer that isn't the one named "Enemy", so the targeting never finds them. Gunner shot impacts also seem to stay in the scene after they go off. Targeting should lock onto enemies, and impacts should clear away shortly after they hit.

Right now every enemy body is put on `Enemies.Layer`, which is 10, and the class summary says layer 10 too. The lock-on probably looks for enemies by the layer named "Enemy", which is layer 12. So a Gunner 18 degrees off centre is never picked up. I'll make `Layer` 12 and update the summary to name the "Enemy" layer. Code that uses the constant follows it without changes. The `Sight` mask is built from `Geometry` and `Player.Layer`, not from the enemy layer, so it stays as it is. Anything that hard-codes 10 still needs a look: collision matrix settings, prefabs, and masks elsewhere. Otherwise enemies could start colliding with, or being ignored by, the wrong things.

The Gunner's shot impact gets an `EnemyExplosionScript` with radius 2 and nothing else, so nothing seems to remove it. I'll add a `DestroyAfterTime` with a `maxLifetime` of 1 inside the same impact callback. I prefer this to making the explosion script destroy its own object, because other shots may reuse that script with different lifetime needs.

The weapons test should pin this down. Set `mouseLook.yRotation` to 108 and hold Mouse1 for two frames. Then assert that `gunScript.tracking` is true and the rotation settles at 90, within 1 degree. After that, fire until the Gunner dies and release both keys.